Today the session token is written into PlayerData.dat with the rest of the save. A token only belongs to one run, so a stale one can come back from disk and go out in requests. The test game server also forgets every registered player when it restarts, and the suite has not shown that it survives a client that drops its connection mid-request. TestData builds a PlayerInfo but never stores it, so loading it back shows nothing. I want tokens kept off disk, registered players kept across a server restart, the server unaffected by rude disconnects, and TestData's save and load to round-trip.

Right now one startup test in PlayerDataTests asserts that the saved PlayerData.dat contains "token" followed by Data.token. That pins exactly the behaviour I want to remove. Once the token field on PlayerData is marked non-serialized, the assertion has to flip: the file must not contain the token at all. The rest of that test stays as it is. The login recheck after roughly Config.checkLoginRange seconds should still leave Host.waitingForNetwork false at first and then raise it. With no token on disk, every launch starts with an empty one. I also need a test showing that, with no reachable server, nothing goes out carrying a leftover token. That test points Config.URL at a port nothing listens on, resets the host and loads Loadout. It checks Data.token is empty, waits for the network wait to clear, opens the chest shop, and steps past the recheck window. waitingForNetwork must stay false, and the URL is restored in a finally block.

Since tokens are no longer kept, a player who relaunches has to be recognised by wawid alone, so the server must remember wawids. GameServer therefore needs a backing file. The Play base class gains a shared serverFile and a FreePort helper, replacing the inline probe. That lets a test start a second GameServer on a fresh port over the same file and log in there, proving the earlier registration was reloaded. Before that, I open a raw socket, send a ping request, and close with a zero linger so the connection is reset. Afterwards I return to the original server, start again and require NoErrors, so a client that vanished mid-request cannot take the shared server down. Both the URL and the second server are put back in a finally block, so a failure here does not poison the other tests.

The old RecordManager round-trip test saved a PlayerInfo with coin 42 itself, which hid the fact that TestData never saves anything. TestData should now save the PlayerInfo it builds, with coin 1, through RecordManager. Scenes should put a TestData object into Loadout so the real flow exercises it. The test then checks that PlayerInfo.dat exists after Start, clicks TestData.LoadData, and expects exactly "1" on the captured console output.

Alongside this, LoadoutTests and RunTests get adjusted in the same pass. GoalDailyView should save PlayerData after paying a prize, so a restart keeps the coins. The guide test should expect one guide per opening, with the new-equipment guide before the achievement guide. I still need to confirm how GameServer writes its file, so that a half-written file cannot break the restart test.